When a proxy is configured for the NFS-e web service calls but no proxy username is given, the requests skip the proxy altogether. The configured proxy is only applied when credentials are also present. As a result, users behind an open or IP-authenticated proxy cannot reach the municipal services, even though they have entered the proxy address. A configured proxy should always be used. Credentials should be attached only when a username is supplied. This has to hold for every service call that accepts proxy settings, not just some of them.

Each web service call in this file builds a proxy object `wp` inside a block that probably runs only when a proxy has been configured. Inside that block, `wp.Credentials` is set from `usuario` and `senha` when `usuario` is not empty. The problem is that `ws.Proxy = wp` sits inside that same inner check. If no username is given, `wp` is built and then thrown away. The client then keeps whatever proxy it had by default, which is probably the system setting and not the address the user entered. The pattern is identical at every call site in the file: sending, querying, cancelling and the other operations, each ending with the `ws.Timeout` and certificate-callback lines.

The cause is simply scope. Assigning the proxy and attaching credentials are two separate decisions, but the code ties them together. The user's intent is "use this proxy". Authentication is an optional extra on top of that.

The smallest correct fix is to move the `ws.Proxy = wp` assignment one level out. It then runs whenever the outer proxy block runs, and the credentials check keeps guarding only `wp.Credentials`. I considered two alternatives. One is to fall back to default credentials when no username is given. That would change how unauthenticated proxies behave and is not what users asked for. The other is to pull the repeated proxy setup into one shared helper, which the heavy duplication invites. That would touch every call site across several files, each using its own naming (`ws`, `myProxy`, `objWebProxy1`, `consulta`) and different client types. I'd rather keep this fix mechanical and easy to review, and leave consolidation as a separate job.

For edge cases, a username with an empty password still gets credentials, exactly as before. A password without a username still gets no credentials, but now the proxy is used. If no proxy is configured at all, the outer block is skipped and `ws.Proxy` is left untouched, so that path does not change. I should check that the outer condition really depends on a proxy address being present. If it doesn't, the client would now be given an empty or invalid proxy where previously nothing was assigned. That needs a look before I rely on it.

The same flaw appears in the other service wrapper classes. In each of them the proxy assignment is nested under the credentials check, for `myProxy`, `objWebProxy1` on the eReceita, PortalFacil, norte, SuperNova, Agile, ISSe and GovDigital clients, and `consulta`. They all need the same one-line move so behaviour is consistent whichever municipality is targeted. Some call sites are nested one level deeper inside other branches. There I have to keep the assignment inside the proxy block and not let it drift out of it.

A test should pin down three cases per call path. With a proxy address and no username, the client's `Proxy` should be the configured proxy object and its credentials should be null. With a proxy address and a username, the `Proxy` should be that same object, carrying a `NetworkCredential` built from `usuario` and `senha`. With no proxy configured, `Proxy` should stay at its default. Because the code repeats so much, a check that walks each public operation helps most, since a single missed site is the most likely regression.